In the terminal settings screen, list-type items in the grid do not behave properly. When a user picks an entry from the drop-down, the cell should keep the item's underlying value but keep showing its display name. Today that does not happen reliably, and choosing an entry can fail to count as a change. The registration screen's model column already works this way. Settings should match it, so that the values saved to the terminal are the real codes and not the text the user sees.

In the registration form, the model column handles this with its own code. A private FindModelItem walks the combo cell's DataView. CellFormatting uses it to turn a stored code into its name. CellValueChanged uses it the other way, to find the row whose display column matches the committed text and write the code back. The settings form needs the same pair of behaviours on any list cell, not only on one fixed column, so the logic should move into the shared module in a general form.

For display, I'll have a helper take any cell. It returns Nothing unless the cell is a combo cell with a DataSource. Otherwise it looks up ValueMember and returns DisplayMember. For the write-back I won't search by display text. The editing control's SelectedValue already holds the chosen value, and it stays correct even if two items share a name. I only replace the value when the editing control is a combo, SelectedValue is set, the event's cell is the current cell, and the value actually differs. That last check matters because writing the value raises CellValueChanged again. The settings handler should return early on a replacement and let the second event do the real work. The comparison uses Equals, so the type of the stored value has to match the list's value type. It's probably strings here, since the selected value is set through GetCellString when the editor opens.

Some other pieces are needed in the settings form. Its BindingContext must be created up front, because creating it when an edit starts ends that edit. Validating must also run when the formatted text differs, since the dirty flag may not be set. The tests should enter values the way a user does, by typing or by picking from the combo, and check that each cell stores the value and shows the name.